Every sub-script class for table_sub_script rows repeats the same job: a constructor that reads each attribute into the member with the same name, with per-field default values scattered through those constructors. Adding a sub-script type or a parameter means writing more of this boilerplate, and it is easy to misspell a key or forget a field. I want loading to fill each public parameter from the matching attribute, with defaults written as plain field initializers, so each subclass is only its field list. The results for existing data must stay the same.

Today TalkSubScript.New picks a subclass from the "type" attribute and calls its internal constructor with the SCType and node. The base constructor sets type and reads "delay". Each subclass constructor then pulls its own attributes through the protected helpers Has, Str, Float, Int and Bool, and passes a default where one matters. For example, AddChr uses 1 for pos and pos_max, and AddImg and AddSpine use 1f for scale. The presence flags such as hasScale, hasY and the has_* set on TalkSubScriptSet are filled with Has on the matching key. Field names already match attribute names one to one, so the constructors carry no information that the field declarations don't already carry.

I'll reverse the order. New only constructs the right subclass with its default constructor, falling back to the plain base for DELAY, HIDE_BASE_UI, VIEW_BASE_UI and any other type. It then sets type and delay, which stay private-set properties, and calls a private Read. Read walks the public instance fields of the runtime type and fills each one by its name. If the attribute is missing, the field keeps its initializer, so the defaults move into the declarations: pos = 1, pos_max = 1, scale = 1f. I also considered keeping the helpers and only trimming the constructors, or using XmlSerializer. The first leaves the duplication in place. The second doesn't fit the has-flag convention or the "|" lists. Reflection is cheap enough here, because sub-scripts are loaded once per table row.

The rules inside Read are these. A field whose name starts with "has" becomes a presence flag. For the "has_" form I strip the prefix, so has_scaleX maps to scaleX. For the camel form I lowercase the fourth character, so hasScale maps to scale and hasY maps to y. A GMotionDataSet field is built from the node's <m> children with GMotionDataSet.New. The per-class code for the motion subclasses probably did the same thing, and I need to check that their data really comes from the whole node this way. Strings are always assigned through GXMLConvert.ToString, which is what Str did before. Everything else is skipped when the attribute is absent. When it is present, the field is read as int, float or bool, or as a "|"-separated string[] or int[]. An int[] element that doesn't parse becomes 0.

There are some edge cases. Any public field whose name begins with "has" is taken as a flag, so a field named something like "hash" would be misread, and I have to avoid such names. Field types outside the supported set are silently left at their initial value. I need to check every subclass in the family file, including the ones after Set, for enums or other types that their old constructors parsed by hand. Only public fields are filled, and type and delay are properties, so they aren't touched twice. Bool used to default to false when the attribute was missing. That is still the result as long as no initializer says otherwise. The old Has guarded against a null Attributes collection, but this node is an element, so I'm dropping that guard.

The family file loses every constructor, and its header comment has to describe the new rule. The subclasses become constructible through their implicit public constructors. That is harmless, since New is still the place that sets type and delay.

Tests should load one row for each SCType and compare the fields with what the old constructors produced. They should check the defaults when attributes are missing, such as AddChr pos/pos_max of 1 and scale of 1f. They should check that hasScale, hasY and the has_* flags follow attribute presence. They should check that string[] and int[] split on "|". Finally, a type without its own subclass, such as DELAY, should yield a base TalkSubScript that carries its type and delay, and a missing node or an unknown type should still yield null.